The scene builder puts several screen-specific behaviours on standalone root objects, far from the screens they serve. These are the leaving-app prompt, the screenshot viewer and the video character chooser. Their fields get filled in much later, when the screens are built, so the setup of each one is split across distant parts of the method. That makes the scene harder to read and easy to break. Each of these behaviours should live on its own screen object and be set up in one place. The build-title translation wiring should also be tightened without changing what it does.

Right now the builder creates `LeavingApp`, `DisplayScreenShots` and `VideoChooseCharacter` up front through `Add<T>(name)`, next to the real global managers like `CharacterManager`, `SoundController` and `PlayMusic`. The references are held in locals (`pictures`, `chooser`), and fields like `pictures.images`, `chooser.goSetOf2` and `chooser.imageSetOf2` are assigned hundreds of lines later, once `Screen(MenuState.ScreenShot)` and `Screen(MenuState.VideoChooseCharacter)` exist. `leaving` is never touched again after it is created. So these components are only loosely tied to their screens, and each one's setup is split across the method.

The fix is to attach each component straight to the GameObject that `Screen(...)` returns. That means `leave.AddComponent<LeavingApp>()`, `screenshots.AddComponent<DisplayScreenShots>()` with `images` set inline, and `choose.AddComponent<VideoChooseCharacter>()` with the two character arrays and the set objects filled right after. I could keep the root objects and just move the assignments together. But the behaviours belong to their screens, and placing them there also drops three root objects that do nothing on their own. The `CaptureAndSave` pattern on `wallpapers` and `share` stays as it is, since those are separate concerns. For the build title, I'll stop using a separate `buildTranslation` local and wire the `TranslateText` through `split.myTranslation`. `myText` still points at `buildTitle` for both the translation and the split, and the translation stays `buildRebuild_61`, so behaviour is unchanged.

The main risk is anything that finds these components by their old root object names ("LeavingApp", "DisplayScreenShots", "VideoChooseCharacter"), or that expects them to be active whenever the screen is inactive. If screens are disabled when not shown, `Awake`/`Start` timing on these scripts will change. Anything relying on them being globally reachable, such as a singleton set in `Awake`, probably needs a look. Since no other files change, I expect any lookups or menu-state handling that rely on the old root objects to stay as they are.

A test should check that each screen GameObject for `MenuState.LeavingApp`, `ScreenShot` and `VideoChooseCharacter` carries exactly its component. It should check that `DisplayScreenShots.images` has three entries. It should check that the chooser's character sets have lengths 2 and 3 and that `goSetOf2`/`goSetOf3` sit under the choose screen. It should check that the root no longer has those standalone objects. And it should check that the build title's `BuildRebuildTextSplit.myTranslation` is the `TranslateText` on the same object, with `myText` pointing to that label.